The tool-window image lookup picks its bitmap strip index with bare integers (5, 6, 9 through 15). Readers can't tell which icon each number means. They also can't check it against the command bitmap layout, so a reordered strip silently shows the wrong icon. The icon choices should be readable and tied to named command entries, matching how the other command-handling code is being cleaned up.

Today the lookup sets BitmapResourceID to 301 before switching on imgTitle. It then assigns BitmapIndex a raw number per window. DataSharingEventsWndImage gets 5, DataSharingFiltersWndImage 6, and the OpenMP task, spawn, lock, barrier, team and taskwait images 9 through 14. SIMDRegistersWndIcon gets 15. The same cleanup is replacing numeric command ids elsewhere with CmdIDList names: the visible-action list in setupActions and the registerActionCallback calls in MainFrameWindow. So the bitmap indices should get the same treatment. I'll use a CmdBitmapIndex holder with members named after the commands: DataSharingEvents, DataSharingFilters, OpenMPTasks, OpenMPSpawnTree, OpenMPLocks, OpenMPBarriers, OpenMPTeams, OpenMPTaskwaits and SIMDRegisters.

An alternative would be a local comment per case. But named constants keep one source of truth that any other image lookup can share. The key constraint is that every constant equals the number it replaces, so no icon changes. That also means BitmapIndex's type has to accept the constant without a cast. I'll define them as const fields of a matching type rather than an enum, and I still need to confirm that type where BitmapIndex is declared. I'll also check the cases below SIMDRegistersWndIcon for any remaining literals. A test should pin down that each image title still resolves to resource 301 with the same index values as before.